DocumentsViewModel refers to the document model by its full namespace path, Valneren.Core.Documents.Document, in several signatures: RegistryClientName, OpenForEdit and BuildDocument. The rest of the view model uses short type names, so these long names are noise and make the signatures harder to read. They should use the plain name Document, with no change in behaviour.

Three members of DocumentsViewModel name the document type with its full namespace path. These are the static RegistryClientName helper that builds the registry display names, the public OpenForEdit, and the private expression-bodied BuildDocument, which returns `new(...)`. Writing it out in full was probably a leftover from a time when the short name was ambiguous or the namespace was not imported. I want the bare Document name in all three places so the signatures read like the rest of the class.

The risk is resolution. Before switching, I need to check that the file, or a global using, already imports Valneren.Core.Documents. No other file is touched, so that import has to exist already. I also need to check that no other Document type is in scope, such as a WPF or Avalonia document class, or one in the view model's own namespace. If one were, the short name would either fail to compile or quietly bind to the wrong type. I'd keep the fully qualified form over adding an alias only if that conflict actually exists. BuildDocument's target-typed `new(...)` depends on its declared return type, so that return type must still resolve to the core model. No behaviour test is needed. A clean build and the existing tests that open and save documents are enough.